The DXF object readers do not agree on how they talk to the DXF reader. The section manager object still reads group codes and values, skips pairs, checks subclass markers and registers handle resolutions through older reader members. Sibling readers, such as the dimension association and section settings objects, are moving to a single shared set of reader operations. The section manager should use that same vocabulary in both its DXF and DWG paths. Its loading behaviour must stay exactly as it is, so that all object readers read alike and the older reader surface can be retired.

Today `ReadDxfSection` loops until the current pair has group code 0. A code 100 whose value equals string 9619 hands off to `ReadAcDbSectionManager`. Any other code 100 is skipped with `ReadNextMandatoryAcCodeValuePair`. Any other code throws a `DxfException` with string 9600. `ReadAcDbSectionManager` checks the marker with `ExpectSubclassMarker`, advances, and then loops on `IsAcClassClosed`. In each pass it lets `HandleAcDbSectionManagerDxfCode` consume a pair or skips one itself. The handler maps code 70 to `isFullUpdateRequired_`, where any non-zero short counts as true. It maps code 330 to a deferred resolution through `reader.DocumentContext.ResolveReference`. The DWG path registers its entity handles through `reader.Context.ResolveReference`.

None of this is wrong in itself. The problem is that the same operations now go by different names in neighbouring readers. The dimension association reader moves from `Value`, `SkipToNextPair`, `AssertSubclassMarker`, `IsSubclassMarker` and `Builder.ResolvePointer`. The section settings reader moves from `CurrentGroup` and `SkipCodeAndValue`. Both land on `CurrentToken`, `AdvanceToken`, `ExpectString`, `TryMatchString` and `AddReferenceResolution`. I want this file on the same set. The rename is mechanical: `AcCodeValuePair.Code` becomes `CurrentToken.GroupCode`, the value accessor becomes `CurrentToken.Value`, every advance becomes `AdvanceToken`, the marker checks become `ExpectString` and `TryMatchString`, and both reference registrations become `AddReferenceResolution`. I could have left thin aliases on the reader so this file keeps compiling unchanged. That would keep two vocabularies alive, which is exactly what the cleanup is meant to remove.

The DXF reference path deserves care. It moves from `DocumentContext` to `reader.Builder`, so I need to confirm that the builder defers callbacks the same way. The comment says entities join the collection as references resolve, not as they are read, and `OnDxfSectionEntityResolved` must still fire later, once per handle. The `builderResolverAndRegistry` parameter stays in the signatures; I am not touching it here.

The other point is loop termination. `IsAcClassClosed` and `TryMatchString` must mean the same thing: true when the current token closes the subclass, with no difference in whether the token gets consumed. If `TryMatchString` advances on a match where the old check did not, the outer loop in `ReadDxfSection` would start from a different position. I still need to check its implementation rather than assume. `ExpectString` likewise has to fail the way `ExpectSubclassMarker` did on a mismatch. The contract stays the same: handled codes advance inside the handler and return true, and the caller advances only on false.

A test should read a section manager object with a 70 value of 0 and another of, say, 2, and check that the flag comes out false and true. It should include several 330 handles and check that each resolves into the collection once loading finishes. It should also cover an unrelated subclass marker that is skipped, a non-100 code before any marker that raises the 9600 exception, and reading ending cleanly at the next group code 0. A DWG read with a few section entities would cover the renamed context call.